The closure in mainRec that rebuilds the address bar and file window passes its "nothing here" argument as the wrong option type, so the call does not match what animateAddressBarAndRebuildFileWindow takes. The rebuild should be called correctly, with nothing highlighted, so that the module builds and the window refreshes as before.

Right now the closure calls mainSplit2b.animateAddressBarAndRebuildFileWindow with null cast to FSharpOption<FSharpFunc<string, FSharpOption<string>>>, as if the second parameter were an optional string mapping. The surrounding code treats that slot as an optional Misc.ctToHighlight. For example, mainSplit3's ActivateSearchFpFunc and the workspace-loading steps pass FSharpOption<Misc.ctToHighlight> around. A function-typed option probably cannot convert to that parameter type, so the call is likely a type error.

I will keep the intent, which is None, and only cast null to FSharpOption<Misc.ctToHighlight>. Null is how None shows up for an F# option, so the rebuild behaves as before and nothing is highlighted. Changing the callee's signature to accept a string mapping would go against every other caller, so I won't do that. The comment above the call still speaks of a string mapping and no longer describes the argument, so it is worth a look. A test should check that the project compiles and that this path rebuilds the address bar and file window with no tag highlighted.